The per-class NLog logger field is named `Log`, in PascalCase, which breaks the project's naming convention for private static fields. It should follow the same underscore-prefixed camelCase used for other private fields. The log output itself must not change.

In the boss actor class the private static readonly NLog logger is declared as `Log`. It is used for two Info messages: "Boss fight started" when the intro ends, and "Boss defeated" when a BossDeath message arrives from the boss itself. A private field with a PascalCase name reads like a property or a type. It also clashes with the `_`-prefixed fields right next to it, such as `_introPlayWarning` and `_bossDeathFXStarted`. I'm renaming it to `_log` and updating both call sites. The message text and arguments stay as they are.

The same pattern sits in other classes: Paladin, Pickup, LeaderboardMenu, DebugRecSelect, ChallengeEnd and the character actor. So I'm renaming the field everywhere at once rather than only here, to keep the codebase consistent. Each field is private, so a derived class cannot reach the base's logger, and each class keeps its own. Nothing outside a class depends on the name. There is no behaviour to test; a successful build that leaves no stray `Log.` references is enough.